The detail-page star tests are flaky. When a page opens, the server's favourite check sets the star a moment later. If the test taps the star before that check lands, the check undoes the tap, and the toggle appears not to stick. The reopen check also just waits until the star eventually matches, so it can pass or fail on timing. Each toggle needs to be checked against a settled page, deterministically.

Today `Open` clicks the module, waits for the row, clicks the row through `App.Do`, then waits only for the title text and for a gallery whose images all have sprites. Nothing waits for the star. The star test opens the page, taps the star and asserts the new state at once. After leaving and reopening, it polls with `App.Until` until `Star` equals the wanted value. Because the favourite check arrives asynchronously, the tap can be overwritten. The poll after reopening can also catch a value before the check has finished.

I want `Open` to also wait for the favourite check when the caller asks, through an optional `starred` flag that defaults to false so other callers keep today's behaviour. To know when the check has applied, I clear the star `Image`'s sprite right after the row click, then add `star.sprite != null` to the existing wait. To clear it before the response can arrive, I issue the row click through `Program.Command` and assert that it succeeded. `App.Do` probably does more around the command, which could let the check land before the sprite is nulled. That ordering is the part I need to get right: the sprite must be cleared before the check writes it, or the wait times out.

With the star settled on open, both `Open` calls in the star test pass `starred: true`. The reopen check becomes a plain `Assert.Equal(want, Star(c.P))` instead of a poll, because by then the server's stored state has been applied. The test then pins down that each tap flips the star and that the new state survives leaving and reopening, for both the on and off values.